The UI view models still refer to the physical-quantity and unit-system enumerations by their old mixed-case member names. The enumerations are moving to upper-case member names. The UI has to use the new names so it still builds, and every unit label it shows must stay exactly as it is today.

In this view model, one getter returns the label for a dimensionless quantity by passing PhysicalTypeEnum.Pure to UomSystem.GetUomLabel. Another builds an area label from two parts. It takes the Volume label, turns "^3" into a superscript ³, then appends "/" and the Length label. Both use the current unit system from Environment. Nothing in that logic is wrong. It only names enum members by their old spellings, so it stops compiling once the enum moves to PURE, VOLUME and LENGTH. The fix is therefore a rename in place. I am not adding old-name aliases to the enum, because that would keep two spellings alive.

Most renames look mechanical, but two do not. ForcePerLength becomes FORCE_PER_UNIT, and UomSystemEnum.SI becomes M_KN_S_K. I still need to confirm that these map to the same quantity and the same system, and not to something with different units. The other view models that build grid headers and convert default values need the same treatment. A test should check that every label, including the composed area label with its ³ replacement, comes out identical to before in each unit system.